Opening and saving puzzles in the main window can only be done through the file dialogs, so automated tests cannot play a puzzle, save it, start a new board and open it again. Tests should be able to save to and open a given file without any dialog, and the behaviour the user sees should stay the same.

At the moment OpenPuzzle is private. It sets the mode from a first ReadFile, reads the file a second time and remembers myFileName. Saving is split over two handlers. MenuSave_Click calls mySudokuBoard.WriteFile directly when myFileName is set. MenuSaveAs_Click shows SaveFileDialog1, stores the chosen name and writes the file. A test that runs in-process cannot answer a modal dialog, so the save-and-reopen round trip has no way in.

I will widen OpenPuzzle to Friend. I will also pull the save into a Friend SavePuzzle that sets myFileName and then writes, and both menu handlers will call it. That way the test drives the same code the menus use, not a copy. Another option was to fake SaveFileDialog1 or to make it swappable, but that is heavier and still leaves the two write paths duplicated.

Save As keeps its current order: the file name is stored only when the user presses OK.

The test should save a game that is being played and start a new board. After opening the file again it should check that the board is in PlayMode, that given cells are still starting values, and that a typed value is kept but is not a starting value.